In the report viewer, picking an entry in the Contents outline only gets me to the right page, not to the bookmarked row. At larger zoom levels such as 150%, a bookmark lower down the page stays out of sight, so I still have to scroll to find it. Selecting a Contents entry should scroll the view so that the bookmarked text box is fully visible in the pages area.

Each outline node's Tag currently holds only the page index as an int, which is what the bookmark sample test casts it to. So selecting a node can only tell the viewer which page to show. It probably scrolls to that page's top, which at 100% often hides the problem. At 150% a bookmark near the bottom of a page lands below the visible panel. The fix is to record where the bookmark sits on its page as well as the page number. I'll store a Tuple<int, float> in the Tag, page index plus vertical offset in document units. When a node is selected, the viewer scrolls to the page rectangle's top plus that offset times the current scale. I'd rather keep the offset unscaled in the Tag than cache a pixel position, so a later zoom change doesn't make it stale.

The existing bookmark test has to read Item1 of the tuple instead of casting Tag to int. The new test opens the bookmarks sample, sets scaleBox to 150%, and opens Contents. For every node it checks that PageRect(PageIndex).Y plus the matching TextBox's Location.Y times scale falls between 0 and the panel's client height minus the box's scaled height. So the whole box must be on screen, not just its top edge.